The Active Directory helpers in this namespace leak unmanaged resources. Searching for service connection points, resolving a computer's LDAP path and reading the domain's distinguished name all create DirectorySearcher, SearchResultCollection and DirectoryEntry objects and never release them. In long-running processes this slowly exhausts handles and LDAP connections. Separately, reading DnsName throws a NullReferenceException when no DNS name is set. I want every one of these lookups to release what it opens, including when an exception is thrown. DnsName should return null instead of crashing. Callers should see the same results as today.

Today `DnsName` returns `dnsName.ToUpper()` with no guard, so an instance whose DNS name was never filled in throws on a plain property read. The fix is to return null in that case. I could return an empty string, but null keeps "unknown" distinct from "empty", and callers that already compare against null keep working.

The service connection point search makes a `DirectorySearcher` on "GC:", calls `FindAll()`, and builds a `ServiceConnectionPoint` from `result[i].GetDirectoryEntry()` for each hit. Nothing gets disposed. `SearchResultCollection` in particular holds a native search handle that the finalizer does not reliably free, and every `GetDirectoryEntry()` call opens another COM object. I'll wrap the whole body in try/finally. The finally disposes the collection if it was assigned, then disposes the searcher. That path also throws "No computers with service ... found" when the count is zero, so the cleanup has to run on the throw path as well, and a plain using around only the happy path would miss that. Each per-item entry goes in a using block. That only holds if the `ServiceConnectionPoint` constructor copies what it needs out of the entry and keeps no reference to it. I still need to check that constructor; if it does keep the entry, disposing it would break later reads.

The computer lookup calls `result.GetDirectoryEntry().Path` twice, once for the trace and once for the return. Each call opens an entry that is never closed. `SearchResult.Path` already holds that same string, so I'll read it directly and skip creating entries at all. The `SearchResult` returned by `FindOne()` is a managed snapshot, so I can dispose the searcher in a finally right after the call and still read `result.Path` afterwards. The null check and the not-found branch work as before. In `GetDomainDistinguishedName` the RootDSE entry goes in a using block. The result string is built inside the block and upper-cased after it.

For tests: `DnsName` returns null when the name is unset, and upper-case text otherwise. The SCP search with no matches still throws the same message. The computer lookup returns the same path string as before. Leak checks are hard to unit test against a live directory. A practical check is to run the lookups in a loop and watch that the process handle count stays flat.